Inserting a beam into a curved curtain wall currently fails. The wall's location curve is not a straight line, so no pivot point is found for the beam. Curved curtain walls should work the same as straight ones, with the beam centred on the wall.

Right now the code takes the curtain wall's LocationCurve and casts its Curve to Line. It then passes the result straight to MyGeometry._GetLineMiddle to get the pivot point. The existing comment already admits that a curved wall makes this cast yield null. That null then reaches _GetLineMiddle, which probably throws or gives a bad point before the rotation logic on curtainWall.Orientation ever runs.

The smallest fix is to keep the existing line path and fall back when the cast fails. For a non-Line curve I evaluate the curve at normalized parameter 0.5, which is the curve's midpoint. I would rather not replace _GetLineMiddle everywhere, because straight walls already behave correctly. A test should use an arc-based curtain wall, check that the pivot sits on the arc's midpoint, and confirm that straight walls give the same midpoint as before.